In the accounting report handlers that open the balance or cost-center views, each handler sets its local `form` variable to null right before or after handing off. These assignments do nothing and clutter the code. Remove them without changing behaviour.

Three places set `form = null`. One comes right after copying `form`'s checkbox states such as `cbShowSum`, `cbTerminator` and `cb6Col` into a panel, followed by a call to `frmBalanceCostCenterShow.Show`, and another comes right after setting the panel's `type` from `AccCode`, followed by a call to `frmBalanceShow.Show`. The third comes after an optional `form.ShowReport()` with `MdiParent` set. `form` is a local. Clearing it near the end of its use does not close or dispose anything. It also does not help the garbage collector, since the JIT already treats the local as dead once it is last read. In the report case the form is shown as an MDI child, so the application still holds it and nulling our reference does nothing.

I'll only drop the assignments and won't switch to `using` or explicit disposal. Disposing would close a form the user is meant to see, and in the panel cases I'd have to check whether `form` is still referenced afterwards. A test should confirm the cost-center/project choice, the book type taken from `AccCode`, and the report display behave exactly as before.